Clicking into the dropdown's select element does not reliably run the control's got-focus handling. The wrapper div is also a separate tab stop, so keyboard users hit an empty stop before the select. Focus should land only on the select, and the control should still learn when it gains focus.

Right now the wrapper div in System.Windows.Controls has tabindex 0 so that it can take focus, and it listens to onfocus to call OnGotFocus. That produces two problems. First, the div shows up in the tab order as a focus target of its own, separate from the select inside it. Second, when the select itself gets focus, the div's focus handler never runs, because the focus event does not bubble. So the got-focus logic only fires when the div, not the select, is the thing that gets focused.

My plan is to drop the tabindex and listen to focusin instead. Focusin bubbles up from the select, so focusing the select reaches OnGotFocus and the wrapper no longer steals a tab stop. The sequence number 14 stays the same, and 13 is no longer used. One thing to check is that other focusable children also trigger OnGotFocus now. That is probably fine, but it needs a look. A test should pin down two things: tabbing goes straight to the select, and focusing the select calls OnGotFocus exactly once.